The puzzle test class has grown into two subjects. It covers levers, pumpkins, the memory floor and the final puzzle, but also spikes, doors, mills, gears, platforms, boilers, cages and shooters. It is hard to read, and trap tests (spawners and the like) have nowhere sensible to go. I want puzzle tests and trap tests kept apart, with both building their mechanisms in the same LEVEL02 two-player setup and no copied helpers. Level links also need to be able to count as a given step at their targets, so a target no longer has to hard-code that step itself.

Right now PuzzleTests holds everything. It has private static helpers: the Onion and Broccoli accessors, Level() (which starts LEVEL02 with two players and seeds Random), Build, Part, Box, Quad, Lever, Gate, Pumpkin, Spike, Platform, Link, Pull and Put. Its tests cover activation, levers, pumpkins, the memory game and the final puzzle, and also spikes, the spikes game, the stone door with mill and gear, platforms, the boiler and cages counter, and the arrow and fireball shooters. The trap tests only need a subset of those helpers, but because the helpers are private they cannot leave the class.

I'll turn the shared part into a public static class, Mechanisms, and make its helpers public. PuzzleTests then becomes a plain test class that imports them with `using static Mechanisms`. The trap tests move to a new TrapTests class that does the same. I prefer this to a common base class that both test classes inherit. With `using static`, every call site stays exactly as it is (Level(), Onion, Put(...), Lever(...)), so the moved test bodies need no edits. A static, non-test class also gives xunit nothing to discover. Spike and Platform are only used by trap tests, so they go into TrapTests as private helpers rather than staying in the shared class. Lever and Gate stay shared, because the spikes game test builds a lever and a bamboo gate just as the puzzle tests do.

The other half is the link step. ActivateObjects currently calls the one-argument setActive on every target. creditsLoader gets around this by overriding the one-argument form to forward step 0 and player 0. I'll give activationLink a stepNumber field that defaults to -1. When a link's step is 0 or more, ActivateObjects calls the three-argument setActive with that step and player 0. Otherwise it keeps calling setActive(active) as before. That lets the step belong to the level's data, so creditsLoader can drop its special override. The ProgressTests link that reaches the credits loader then has to say stepNumber = 0 itself.

stageChiliController and spawnerController only override the three-argument form. I'll add one-argument overrides that forward -1 and -1, so an unstepped link reaches their logic the same way a direct default call does. I expect the base one-argument form doesn't route there, but I still need to check that before relying on it. The Link helper in Mechanisms leaves stepNumber at its default, so existing puzzle tests keep their current behaviour.

A few edge cases. A link whose step is negative must behave exactly as today. A null target is still skipped on both branches. A stepped link always passes player 0, which matches what creditsLoader used to forward. TrapTests also gets an EnemyPrefab helper that registers enemy prefabs under prefabs/enemies/, which the spawner tests need.

For tests, the moved trap tests should pass with their assertions unchanged. That shows the helper move lost nothing. The progress test through the credits loader should still complete the game with its link carrying step 0. The activation test in PuzzleTests should still show that unstepped links switch targets on. The new trap tests should cover spawners and the chili stage, activated through links.